The story review screen can break when a quest's completed stone count is higher than the number of dialogue slots already allocated, or when no stones are cleared at all. Generating the stone dialogue can index past the end of the array, showing a page can read out of range, and paging left from page 1 can land on page 0. The screen should stay usable in these cases, showing empty text rather than failing.

GenerateStoneDialogueText loops from 0 up to _questElement.stoneCompletedCount and fills _stoneDialogueArray. It assumes the array is already at least that long. If the array was sized earlier for a smaller count, which probably happens when the same view is reused for another quest, the loop writes past the end. My fix is to reallocate the array at the start whenever its Length is less than stoneCompletedCount. I only grow it, never shrink it, because extra slots do no harm. ShowStoneDialogue reads _stoneDialogueArray[pageIndex - 1] without any check. I guard it so that a pageIndex above stoneCompletedCount shows string.Empty. A guard against pageIndex below 1 is still needed somewhere, and that is the job of the paging code.

The left-paging handler wraps to stoneCompletedCount when stepping below 1. With zero cleared stones this sets _curPageIndex to 0, and ShowStoneDialogue would then read index -1. I clamp the wrap target with Mathf.Max(1, ...). That keeps the page at 1, and the count guard in ShowStoneDialogue then shows empty text. The label will read "1/0", which is odd, but the screen no longer fails. The right-paging path probably needs the same look.

Tests should cover a count of zero, a count larger than the earlier array, and the wrap from page 1 with three stones, which should still go 1, 3, 2, 1.